A few local variable names in the game-mode manager are misleading or misspelled, which makes the level-complete and star-lookup code harder to read and maintain. The string that collects why a player lost stars is spelled "resaon". The total of stars collected in the current mode is named as if it were a count of trophies still needed. The helper that returns a mode's localization key uses the opaque name "stx". Please give these variables names that say what they hold. Nothing about gameplay, rewards, saved data or log output should change.

In the level-completion routine, a local string starts empty and collects localized explanations. The "missComplete" text is added when not all loop points were collected. For plane type 1, the "lateComplete" text is added when the motorcycle's timeLeft is not above zero. If the string is still empty at the end, it becomes "fullComplete", and it is then passed with the star count to PassRewardScreen.SetReward. The variable is spelled "resaon". Later, the value read from StarManager.TotalCollectedStarCountMode for the current mode is stored in "Trophies_Needed_CurMode". That name is wrong: it holds stars already collected, which is what the Debug.Log text ("allStars") and LevelPassedWnd.SetCurrentStars both treat it as. In GetModeStarsRequired, "stx" holds a gamemode localization key, "gamemodeOriginal" or "gamemodeCockpitChaos", picked by ModeID.

The fix is a plain rename of these locals: "reason", "AllStarsCurMode" to match the existing log wording, and "ModeName" for the key. The method name GetModeStarsRequired also fits its body poorly, since it returns a mode-name key rather than a star requirement. Renaming a public method would reach into callers elsewhere, so I am leaving the signature alone and keeping this to method-local names. Because every renamed identifier is local, no other file needs to change.

There are things to keep exactly as they are. For plane type 2, no reason text is added when time runs out. The switch still returns an empty string for any ModeID other than 1 or 3. The Debug.Log message text stays the same because only the variable in the concatenation changes. I also need to make sure every use of each old name in its scope is renamed, or the build breaks. That covers the two appends, the empty check and the "fullComplete" assignment, and the final SetReward argument for the reason string, and the log line and SetCurrentStars call for the star count.

As for tests, this is behavior-preserving, so the check is that it compiles and that results match what they were before. Completing a level with every loop collected and time remaining should still show "fullComplete" with the same stars. Missing loops or running late on a motorcycle level should still show the matching reason texts. GetModeStarsRequired should still return the same keys for modes 1 and 3 and empty for other modes.